Pages that are wider than tall, or that carry a /Rotate, are handled badly in the editor. Their thumbnails come out the wrong shape: some spill past the thumbnail square and some are squashed. Cropping such a page also takes the wrong area. Rectangles drawn on a turned page are applied as if the page were upright, so the part kept is not the part the user drew around. Every thumbnail should show the whole page in the shape it is displayed, whatever its proportions or rotation. Cropping should keep exactly the area drawn on the page as shown.

The thumbnail code reads the page size from GetMediaBox, which ignores rotation. It takes fRatio as width over height. For rotation 0 or 180 it makes the height ThumbnailSize and the width ThumbnailSize * fRatio. For 90 or 270 it makes the width ThumbnailSize and the height ThumbnailSize * fRatio. That only works for an upright portrait page and a turned portrait page. A plain 792x612 page gets a width well past the square, judging by the comment's 130x168 (so ThumbnailSize is probably 168). A turned 792x612 page gets the same overflow in height. There are two faults: the rotation is tested instead of the shape as shown, and the landscape branch multiplies by the ratio where it should divide.

The code invites swapping axes on the rotation value. I would rather ask iText for GetPageSizeWithRotation, pick the branch by whichever shown side is longer, and set newHeight to ThumbnailSize / fRatio in the wide case. That covers wide media boxes, turned tall pages and turned wide pages with one rule. The second rendering path reads the same media box, so it needs the same switch.

For cropping, CropRectangle is in points from the top-left of the page as shown. The current code places it in the MediaBox with only Y flipped. With /Rotate the shown axes differ from the page's own, so the rectangle has to be turned back first. At 90 degrees the shown X runs up from the page bottom and the shown Y runs right from the page left, and the size swaps. At 180 both axes are mirrored. At 270 the origin is taken from the right and top edges, and the size swaps again. The rotation can be negative or above 360, so it gets normalised with modulo before the switch. MediaBox and CropBox both take the new origin and size. Other places that turn PDF pages into images, such as the video import, probably need a rotation-aware size too; that still needs a look.

Tests should pin both. For thumbnails, I'd build a document with a wide page, a turned tall page and a turned wide page. The first two should touch the left and right edges of the square and leave the top middle transparent. The third should touch top and bottom and leave the left middle empty. For cropping, I'd rotate page 1 a quarter turn and drag around its header bar where it now stands upright on screen. The stored box must equal the one from cropping the same bar on the upright page 2: 50, 600, 562, 720.